When a CAN signal names a function or trip point list that the vehicle doesn't define, building the module leaves that signal's offset as it was. The later absolute-offset step then either crashes on a missing offset or adds the shift again to an offset left from an earlier build. Such signals should consistently get a zero relative offset instead.

Right now the function lookup matches each signal's FunctionName against vehicleCanFunctions by name. When nothing matches it just continues and leaves FunctionOffset untouched. The trip point loop does the same with TripPointOffset. Later, the shift step reads the stored offset with BitConverter.ToUInt16 and adds tripPointOffset. The existing comment already admits this assumes an offset was set. If the offset was never set, the read fails, probably on a null or short array. If an earlier build set it, the value was already shifted once and now gets shifted twice.

I want to assign a fresh two-byte zero array in the miss branch, so an unknown name behaves like a new signal. I prefer this to skipping unknown names in the shift loop, because that would leave stale values in place. A test should build the same inputs twice with an undefined function name and an undefined trip point name, check that neither build throws, and check that both end with identical offsets. It should also confirm that known names still get the correct shifted offset.